The project carries redundant casts and conversions: lambdas cast to Action, int values cast to int, ToString() on values that are already strings, and raw key codes like 48, 57 and 96. They make the code harder to read. Please remove the noise without changing any behaviour.

In this form, the fade timer's Elapsed handler stops the timer. It then passes a lambda, wrapped in an explicit (Action) cast, to InvokeOnUiThreadIfRequired, which updates the buttons in panSongsList on the UI thread. The cast is only needed if the helper takes a plain Delegate. Before I drop it, I will check that the helper's parameter is Action and that no other overload could make a bare lambda ambiguous. The marshalling comment stays true as written. When the song buttons are built, heightbt already goes into Point's integer constructor as count * heightbt. That means it is an integral type, so the (int) cast in the Size constructor does nothing.

The same cleanup runs through the related files. The double casts before Math.Round and before a multiply by 0.95 can go, and so can ToString() on g_song.Background, which is probably already a string. The key-code arithmetic should use Keys.D0, Keys.D9 and Keys.NumPad0 so the mapping reads clearly. Nothing here should change behaviour. A test should confirm that the song buttons keep the same size and position and still update after the timer fires, and that the digit and NumPad keys map to the same indices as before.